In the BlendSync form, the methods that handle the new-version prompt, write the update-info log and record version update history keep their important values in locals called text, text2 and text3. It is hard to tell which one holds the P001 status, the CPRID read from Config.ini, the client code or the connection string for the history database. That makes the update logic slow to review and easy to get wrong. Please give these locals names that say what they hold, without changing any behaviour, log text or database writes.

The update-prompt handler reads the P001 file through ReadFileP001 and keeps the result in a local called text. It then branches on that value together with is_Ans, the user's reply from frmAlerts. The values it checks are "start", "complete", "notdownload", "download" and "notupdate". Each branch logs the reply and the value. In some branches it writes a new value back with WriteFileP001, such as "notdownload" or "notupdate". Since text is compared so many times, the reader has to keep remembering that it is the P001 status. I will call it status, because the log lines already describe it as "Status".

The two server-log writers each read CPRID from the PR_WithPName section of Config.ini, with "0" as the default, into a local also called text. They write it to the log and then to the stream as "Client ID : ". The output already uses the term Client ID, so clientId is the honest name. The history-recording method is worse. It uses text2 for the Clientcode read from DataAccess.Clientdetail_IniFilePath, which ends up in @Customer_Code. It uses text3 for the string returned by _GetCFISIValueStr, which becomes the SqlConnection's ConnectionString. I will name these customerCode and historyConnStr. The insert goes into SoftwareVersionUpdateHistory, and customerCode mirrors the parameter it feeds.

I am only renaming locals, not pulling the status strings into constants or an enum, and not merging the two near-identical log writers. Those changes would be worth doing. But the status strings are also written back to the P001 file and read elsewhere, so changing how they are represented is a bigger step that needs its own review. Other files are also getting plain renames in nearby code, such as strTemp to strFileName, instsltionDate to installationDate, _temp to conParts and Connction_Conncet to Connection_Connect. This pass stays at the same level: clearer names, same behaviour.

There are edge cases to watch. Each new name must replace every use within its method, because a missed spot would refer to an undeclared name and fail to compile rather than misbehave quietly. The only C#-level risk is shadowing, and no field or other local uses these names. The string literals must stay exactly as they are. That covers the log messages "Read P001Status. Now Status is ", "User Reply is : ", "Write Server Log :" and "Client ID : ", and the SQL text, so nothing that parses logs or the info file sees a difference. The redundant customerCode = "" reset before reading the ini file and the (object)customerCode ?? "" fallback stay as well, since tidying them is outside a rename.

Nothing outside these methods refers to these locals, so no other place in the project has to change for this. The renames in the other files are independent. Connection_Connect is the exception: it is a public method, so every caller of the old Connction_Conncet has to be updated in the same change. That still needs a project-wide search.

Testing mostly means confirming that nothing changed. A build proves every reference was renamed. A behavioural check should drive the prompt handler with each pairing of is_Ans and the five status values, and confirm the same branch runs, the same values are written to P001 and the same log text comes out. For the history insert, a test should pin that @Customer_Code still gets the Clientcode from the client-detail ini and that the connection still uses the _GetCFISIValueStr result.